The impersonating-admin import test does not configure the account-to-mailbox mapping the way the wizard actually reads it, and it checks the mailbox-folders flag only after finishing. The test should set up the mapping correctly, check the flag before importing, and still verify the imported message counts.

Right now the test finds the "Local Folders" row in accountMapGridView, ticks cell 0, writes "boss@example.com" into cell 2, creates the server directory, calls import.Finish(), and only then asserts blMailboxFolders. My guess is that the import logic reads the selected accounts and target mailboxes from the Gene_AccountCheckBoxList and gene_txtmigratedmail lists rather than from the grid. Setting cells in code probably never triggers whatever handler would fill those lists, so the test depends on UI plumbing it does not really exercise. I will skip the grid and add the entries to both lists through Wizard.Get. I add them as a pair so that index 0 of one list lines up with index 0 of the other.

I also move the blMailboxFolders assertion to just after the directory is created and before anything runs. That way it shows the flag is already set by the impersonating-admin setup and is not a side effect of the import. I replace Finish with import.Run(), since what I want is the import itself to happen before counting. I still need to confirm that Run exists in the harness and that it does the import synchronously. The expected counts stay as they are: 2 in Inbox, 1 in Sent Items, 3 in total.